Several visual-novel dialogue lines show a speaker name that does not match the character or portrait. In this Hard-mode closing scene, Remilia's final line "せいぜい頑張ることね！" is labelled as スター even though it uses Remilia's portrait. The speaker names and portraits need to agree so players see who is actually speaking.

Each ScMessageDisplay call takes a speaker name, a portrait key and the text. In this closing scene every earlier line is Remilia's, with "レミリア" and "remilia_normal". The last one, "せいぜい頑張ることね！", passes "スター" with remilia_normal instead. A comment above the call admits the mismatch rather than fixing it. The text is clearly Remilia finishing her own speech, so the name is what's wrong, not the portrait. I'll set the speaker to レミリア and drop the comment, since it would no longer be true.

This belongs with a sweep of the same kind of error in other scripts. Some have the wrong portrait key (Star's line using luna_normal or luna_smile, 小悪魔 using sakuya_normal). Some group lines for 三妖精 borrow a single character's face and should pass an empty key. One has a line credited to 小悪魔 that belongs to サニー. A useful check is that every call's speaker name matches the owner of its portrait key, or that 三妖精 lines have an empty key.